Several Steam-backed tests each build their own "second friend" account by hand-writing the same raw Steam ID literal inline. This duplication is easy to get wrong and hides intent. A test that needs another player besides Friend should be able to refer to one shared, clearly named second friend, the same way tests already share Friend.

Right now this test, which checks that an invite to another lobby moves the game out of the private lobby it is in, creates a local CSteamID named other from 0x0110000100000003UL. It stands in as that account to create a friends-only lobby of 4 and open the invite dialog. A community-lobby test repeats the same literal to have a second player join after Friend leaves. The SteamOn base class already exposes Friend as a protected static readonly ID, so the natural fix is a sibling OtherFriend field there holding the same value. Each test then uses that field. A helper that makes new IDs on demand would be overkill, since one fixed second account is all any test needs.

Because the value does not change, behaviour should stay the same. The lambdas in the CallResult callback and the CreateLobby call read the static field instead of capturing a local, which is fine. The assertions stay as they are: the current lobby differs from the invited one, and Friend is gone from Players. Other test files may still use the raw literal; they probably need a look and should switch over too.